The trade-route form and the point-of-interest routes explorer already exist in the application, but the main window's ribbon offers no way to open either of them. Users who plan or review routes have no entry point to these screens. Trade routes belong with geofencing features such as zones and zone groups, so they should only be usable by users who have geofencing rights. POI routes are a general tool and belong with the other utilities, next to route planning. Each screen should open as its own window, owned by the main form.

The main form's designer code builds the ribbon from BarButtonItem fields. Each item is registered in the ribbon's Items collection, given an Id, wired to an ItemClick handler and linked into a page group. The highest Id currently in use is 136, and MaxItemId is 137. The geofencing group on the events page holds zones, zone groups and geofencing rules. The "other" group on the main page holds address lookup, route planning, detail info, export and print. Nothing in either group opens the trade-route form or the CustomerRouting.RoutesExplorer for points of interest.

I'll add two items, tradeRoutesBarButtonItem and poiRoutesBarButtonItem, with Ids 137 and 138, and raise MaxItemId to 139 so the ribbon doesn't hand out a colliding Id later. Their captions and images come through resources.ApplyResources, like the neighbouring items, so the resource file needs matching entries. That change lives in another file and still needs checking. The field declarations go in the partial class next to zoneGroupBarButtonItem.

Trade routes go in eventsGeofencingPageGroup, between zone groups and geofencing rules, and start with Enabled = false. The code that sets zonesBarButtonItem.Enabled, zoneGroupBarButtonItem.Enabled and the rest from _userRights.CanUseGeofencing() gets this item added to the same chained assignment. I prefer that to a separate rights check inside the click handler, because the button's state then matches its siblings and users without the right never see an active button. POI routes go in mainOtherRibbonPageGroup right after routePlanningBarButtonItem and are left enabled with no rights gating, since I'm not tying them to geofencing.

The handlers are small. Trade routes calls new FrmTradeRoute().Show(this). POI routes creates a RoutesExplorer for POIType.PointOfInterest, shows it, calls Application.DoEvents so the window paints, and only then assigns a new POIRoutesDataSource. Loading the data source may take a while, and assigning it after the window is up keeps the window from appearing blank or frozen. Both open modeless and owned by the main form, so several can be open at once. Reopening them has to behave properly.

Once trade routes can be reached from the ribbon, the existing bug in the trade-route form's row loading becomes visible. It sets cmbDayOfWeek.SelectedItem to an int, but the items are KeyValuePair entries, so nothing matches. On Mono that clears the day, and the next bind then unboxes a null. I'll switch that assignment to SelectedValue so it matches by value, the way cmbAgent already does.

For testing, I'll log in as a user with and without geofencing rights and check that trade routes is enabled only for the first, alongside zones. POI routes should be clickable for both. Clicking trade routes should open the form, and selecting a saved route should show its stored day of week without throwing, especially under Mono. Clicking POI routes should show the explorer first and then populate it. I'll also confirm that no ribbon item Id collides with the new ones.